When a game saved while driving on a middle tile of a road is continued, only that tile is restored and placed. The road's other tiles are not laid out again. They should appear where they were, so the road still leads on to its destination city (for example Denver).

On loading, the code takes the saved tile from tilesPool by data.index and sets its position and rotation from the save. It sets parentRoad from roads[data.roadInd], activates it and makes it activeTile. Nothing places or activates the road's other tiles. On a middle tile this leaves the tiles before and after it unplaced, so ShowRoad has nothing sensible to find as the first and last tiles, and the destination city never connects. The start and end tiles probably only worked by luck.

The fix is to lay the road out from the restored tile, using its position in parentRoad.tiles. I walk backwards, moving each earlier tile's frontCon onto the next tile's rearCon. Then I walk forwards, moving each later tile's rearCon onto the previous tile's frontCon. Each tile gets parentRoad and Activate along the way. Chaining connectors is better than saving every tile's transform: it keeps the save format unchanged and gives the same geometry. I haven't checked what happens if the restored tile is missing from tiles; IndexOf would then give -1. A test should save on RoadTile2 and continue. It should then check that RoadTile1 and RoadTile3 show, that RoadTile3Front and RoadTile1Rear are back within 0.01 of their old positions, and that entering RoadTile1 brings up Denver with its connector at the old rear.